The plot colour schemes are keyed under Color, Monochrome and Contrast. These names no longer match how the schemes are chosen now, which is as Classic, Light and Dark. Each palette should be found under its matching new name, so that choosing a scheme gives the colours that belong to it.

The palette manager fills a dictionary keyed by ColorSchemeSelection with three palettes. The first has a White PulseReference and is stored under Color. The second has a DarkGray PulseReference and is stored under Monochrome. The third has a White PulseReference and is stored under Contrast. The selection type now probably names its members Classic, Light and Dark. I will keep the colour values as they are and move each palette to its new key: Color becomes Classic, Monochrome becomes Light, and Contrast becomes Dark. Building new palettes would change the look for no reason.

The enum definition and any code that still names the old members need a look. Settings saved under the old names may also need mapping. The new plot test looks up GetPalette with the Light scheme to get the graticule colour, and it expects that colour on the 20 px grid lines. A test should confirm that every new key resolves to a palette and that Light gives the palette with the DarkGray pulse reference.